The star panel code keeps its three stars in an array called `_starsO`. The trailing "O" doesn't mean anything, and it makes readers stop and wonder whether there is some other star collection. Please give it a clear name that says what it holds. This is part of a wider cleanup of unclear identifiers in the UI and gameplay scripts. Behaviour must not change at all.

In `Awake`, `StarsPanelBehaviour` finds StarObject1, StarObject2 and StarObject3 and stores their `StarObjectBehaviour` components in `_starOne`, `_starTwo` and `_starThree`. It then copies them into the three-element array `_starsO`. The array exists so loops can map a star count onto positions 0 to 2. The non-animated path loops over the array and calls `Turn(i < stars, false)`. `animStars` first turns every star off, then turns each one on with animation when `i < stars`, and increments `DataManager.StarsToAnimate` for each lit star. The only problem is the name. Nothing in the code explains the "O", so I'll rename the field to `_stars`.

The field is private and unserialized, so no prefab or scene data depends on its name. I only need to update every reference in this class: the three assignments in `Awake` and the three loops. I'll keep the three individual fields as they are; folding them into the array would be a structural change, not a rename. The other identifier cleanups in this batch stand on their own. No new test is needed. A check that 0 to 3 stars still light the same positions, with and without animation, would confirm nothing moved.